The sidebar's playlist list has no DJ row. Liked Songs shows up at the top, but there is no entry for starting DJ, so users can't launch it from there. DJ should appear directly after Liked Songs and before featured and user playlists. Right-clicking the Liked Songs row also needs to open its context menu with a working Play entry, which it currently does not do.

The playlist loader adds the liked-songs row through AddLIkedSongsToListView when the liked count is available. It then goes on to featured playlists, the user's playlists and saved albums, but nothing ever adds a DJ row. The right-click handler in the list's mouse event already describes DJ passing its string as the menu target, so the menu side probably expects a DJ item that never gets created. The same handler checks for SpotifyItemType.Collection when it decides to pass the list item itself. The liked-songs row is apparently typed as Liked, so that branch probably never fires and the row gets no Play entry. I'll switch the check to Liked and change the comment to name the Liked Songs row.

I'll call AddDJToListView(currentUser.DisplayName) right after the liked-songs block and outside its condition. That way DJ still shows up when liked tracks fail to load or the total is unavailable. I still need to check that AddDJToListView exists, that it marshals onto the UI thread the same way the liked-songs helper does, and that the DJ branch of the right-click handler recognizes its item. I'll also update the loader's summary. A test should confirm that DJ is ordered directly after Liked Songs, that DJ appears even without liked tracks, and that right-clicking Liked Songs shows Play.